Importing FDF data into a radio button field handles NoToggleToOff incorrectly whenever the set-flags or clear-flags entry is present. Any set-flags entry currently rewrites the property outright, and a clear-flags entry without the bit turns it on. Importing should only change NoToggleToOff when its bit is actually named, so unrelated flag edits leave the field's existing setting alone.

When FieldFlags is absent, ImportFdfData treats SetFieldFlags and ClearFieldFlags as plain assignments. A SetFieldFlags value without bit 16384 forces NoToggleToOff to false. A ClearFieldFlags value without that bit forces it to true, even though a clear mask should only ever remove flags. So a file that only sets or clears some unrelated bit silently flips this property. I'll make the set mask OR into the current value and the clear mask AND its negation in. This keeps the existing order, so clear still wins when both masks name the bit. The FieldFlags path stays an absolute assignment. The comment above it is wrong about the last source inverting, so I'm rewriting it. The same overwrite mistake exists for ReadOnly, Required and Export, and for the choice-field flags, so those handlers need the same fix. Export and EnableSpellCheck have inverted bits there, which flips their AND/OR logic.

Tests should start from NoToggleToOff both true and false and check these cases:
- a set mask without the bit leaves the value unchanged, and with the bit turns it on;
- a clear mask without the bit leaves the value unchanged, and with the bit turns it off;
- both masks naming the bit end with it off.